On the BR185 cab display, a page's G / Grundbild key (B0) only steps back to the page it was opened from, the same as C. It should return straight to the main screen, however deep the player has navigated. C should keep going back one page, and an info page should still just close and uncover the page beneath it. Without this, getting back to the Grundbild from a nested page takes several presses. That does not match how the real display's G key behaves.

Today every page wires both RemoveControlEvent and ReturnToLastControlEvent to Back(page). Back closes the page if it is the info page, and otherwise pops the top UndoStack entry from History. A page raises RemoveControlEvent both for its G / Grundbild key and probably for other ways of leaving. Back therefore cannot tell them apart, and B0 behaves exactly like C. The event carries no argument, and the page classes raise it themselves. Changing its signature would touch every page, so I'd rather have the host remember the key in flight.

Key(ButtonType) already routes every key either to the top page (infoControl or currentControl) through Button_Pressed, or to MainKey. I'll store the type in a nullable pageKey field around that call and clear it afterwards. The RemoveControlEvent handler then passes pageKey == ButtonType.B0 into Back as a toMain flag. ReturnToLastControlEvent always passes false. When the flag is set, Back runs PerformAction("SWITCH_TO_MAIN", ...). I expect that to clear the pages and the history, but I still need to check that SWITCH_TO_MAIN really empties History.

The info page check stays first. B0 on an info page only closes it rather than jumping to main. A RemoveControlEvent raised outside a key press, for example from a timer, sees a null pageKey and keeps the one-step behaviour. The test should open BR401_Zugbeeinflussungssysteme, press B9 and then C, and check that exactly that page is back. It should then press B9 and B0 again and check that no pages remain and History is empty.